The validator's parent-link check returns 1 as soon as a concept's parent link ends with the given name. It should flag the opposite case: a matching concept with a parent link that does not end with that name.

When the name contains a "#", the method first trims it to the part after the "#". It then walks the concept definitions in the list and, for each one, walks its parents, casting each to ExtendedLink. Per the comment, this only happens under a definition whose key matches the second argument case-insensitively. It returns 1 on the first parent whose h() ends with that name. This reports concepts that are already under the expected link. The case we need to catch is a concept sitting under some other link, and the method never reports that.

The smallest fix is to negate the endsWith test, so the first non-matching parent returns 1, and to update the comment so it states the new meaning. I keep the loop structure and the "#" trimming as they are. Edge cases to keep in mind:

- A concept with no parents still never returns 1.
- A concept with a mix of matching and non-matching parents now returns 1 once the loop reaches a non-matching one. Before, it returned 1 once it reached a matching one.

The callers that read this return value probably need a look, since its meaning flips. Tests should cover a concept whose only parent ends with the name (no 1), a concept with one foreign parent (returns 1), and a name given with a "#" prefix.